Once a combat script super-disables a combat action button, the button stays greyed out on every later refresh, even after the condition behind the disable no longer holds. The button should reflect only what the current description run decides, so that actions become usable again.

When the button updates its description, it builds a fresh StringBuilder and resets m_fDisallowedByScript. Then it runs the description script through an eval context that calls HandleCommandButtonDescription, and greys the button out when m_fDisabledByScript is true. The problem is that m_fDisabledByScript is never reset before the run. Any earlier run that super-disabled the button leaves the flag set, so isEnabled is forced to false on every later refresh, whatever the script says now.

The fix is to clear m_fDisabledByScript next to m_fDisallowedByScript at the start of each run, and to update the comment after the check so it says only this run's super-disable greys the button out. Resetting it elsewhere, such as when the button is enabled, would miss other paths, while resetting per run ties it to the script's current answer. A test should pin down that a button disabled on one refresh becomes enabled on the next when the script no longer disables it. It should also check that a script that keeps disabling it still greys it out.